When the site hit counter rolls over to a new day, the stored yesterday count comes out one higher than the real number of visits for that day. The yesterday figure in T_CMS_SITE_INFO should match the actual visits on the previous day.

The rollover branch runs when the stored SITE_HITS_DATE is no longer today. It copies SITE_TODAY_HITS into SITE_YESTERDAY_HITS, sets SITE_TODAY_HITS to 1 for the current visit, and sets SITE_HITS_DATE to DateTime.Now for the row matching SID. The extra one in yesterday's figure probably comes from the current visit already being added to SITE_TODAY_HITS before this branch runs. That visit belongs to the new day, which the reset to 1 already covers. I need to confirm that increment order in the surrounding method. If it holds, the simplest fix is to subtract one while copying (SITE_TODAY_HITS-1). Reordering the earlier increment would touch more of the flow.

One edge case matters. If SITE_TODAY_HITS could ever be 0 at rollover, yesterday would become -1. That can only happen if the increment is skipped somewhere, so the calling path needs a check. A test should record a known number of hits on one date, then one hit on the next date. It should assert that yesterday equals the earlier count exactly and today equals 1.